The recharge activity screen's time label now uses the shorter game-wide format for remaining counts, and the UI tests still expect the old wording. The recharge test should expect the new label text so that it checks what players actually see.

RechargeTests opens the "First Top-up" activity from MainView and waits for RechargeOneView. It then asserts that lblTime reads "70 of 100 left to top up" and that the claim button says "Claim". The displayed strings have moved to compact "Left: X/Y" style wording. That change probably comes from the localisation or format strings, since the ranking, shop-restock and sign-in tests are being updated to shorter phrasings too. So the expectation here is stale, not the screen.

I'll update only the lblTime expectation to "Left: 70/100" and keep the numbers, the button label check and the prize-claim packet assertions as they are. I'm not loosening the check to a substring match. An exact match is what catches accidental text regressions. The test should pin down that both counts still render in the right order.